The ADF import test that loads into a smaller model (no Order table, no City field) expects ids 2 and 3 to map to Alice and Bob in that order. The import probably does not guarantee that pairing. The test should check only that both names arrive under those ids.

The test imports an exported ADF stream into a database whose model lacks the Order table and the City field. It then looks up customers 2 and 3 and compares their names, as an ordered sequence, with "Alice" then "Bob". The lookups go in fixed id order, so the assertion quietly requires id 2 to be Alice and id 3 to be Bob. Which customer receives which id probably depends on the order in which rows are written during import. The test does not mean to pin that down. What matters is that both customers survive and occupy ids 2 and 3.

The fix I prefer is to sort the looked-up names before comparing. Asserting on each id separately would keep the ordering dependency. Sorting keeps the lookups by id 2 and 3, so a missing or misplaced row still fails the test. The later check that the next created customer gets id 4 stays as it is and still guards the id counter.